The Arcus socket wrapper does not report failures well. A refused connect, a port already in use or an aborted accept throws a SocketException out of connect, bind, listen, accept and shutdown, even though these methods promise a bool and an error code. The write calls return 0 on a socket error, which looks like a legitimate count. When the peer closes the connection, a read of zero bytes looks the same as a timeout, so the receive loop keeps polling a dead socket. Failures should come back as return values, with the socket error kept, and a closed peer should be detectable so the connection can end cleanly.

Today connect, bind, listen, accept and shutdown call straight into Handler and then return true. None of them catches anything, so the bool they promise is only ever true. A failure arrives as a SocketException thrown through code that expects a status, and lastError, which getNativeErrorCode reports, is never set on these paths. The write methods already record lastError, but on failure they return 0. A caller cannot tell that apart from "nothing sent yet". readBytes returns 0 both on error or timeout and when Receive reports zero bytes, which on a stream socket means the peer has shut down.

For the control calls I plan one private helper, tryCall. It runs an Action, returns true, and on a SocketException stores e.SocketErrorCode in lastError and returns false. I prefer this to repeating a try/catch in each method. It keeps the error handling identical across the calls. I catch only SocketException. IPAddress.Parse in bind throws a FormatException for a bad address, and that is a programming error, so it should stay loud. accept needs the whole body inside the lambda: Accept, closing the listening socket, and swapping Handler. If Accept throws, the listening handler must not be closed or replaced. shutdown keeps its null-conditional so a missing handler still counts as success.

For the writes I return -1 on error instead of 0, in writeUInt32 and the bytes variant, and I update the doc comment to match. For reads I add a check after the error test: if bytesRead is 0 while size is above 0, return -1 as end of stream. The size guard matters, because a zero-length request legitimately returns 0 and must not be taken as a disconnect. readUInt32's comment already says -1 means a short read. I extend it to say -1 also means end of stream. Its body is probably where that -1 comes from, and I'll confirm it maps a -1 from the byte read through rather than treating it as a short count.

Callers have to follow. The receive loop in the socket implementation currently ignores readUInt32's result and only checks whether header is 0, so it would spin on a closed peer. It should raise a fatal ConnectionResetError and return when the read gives -1. That also covers a torn header, which would otherwise leave the stream desynced. Every other caller that checked write results against 0, or treated a 0 read as "try again", still needs a look, since -1 now means something different. Code that wrapped connect or bind in try/catch may now need to check the bool instead.

Tests should cover several cases. Connecting to a port with no listener returns false and getNativeErrorCode reports the refusal. Binding an address already in use returns false. A failed accept leaves Handler unchanged. A write on a closed socket returns -1. readBytes after the peer closes returns -1, while a zero-size read still returns 0. The receive loop ends with a connection-reset error once the peer disconnects, instead of polling forever.